The 装材汇总 extension panels (补充装材导航, 装材导航, 定额导航) cannot reach their navigation's data, grid, catalog or page model through the shared navigation interface. Hosts need to dock these panels, read and refresh the rows they show, and link them to the 装材汇总 page. Tests need to check the same things.

Right now the navigation interface gives a caller the project Document, among other members, but none of the following. That leaves no common way to dock the view, get at its BaseDataContent or StaticCustomGridView, find its active GcCatalog, pass UI property calls, attach the 装材汇总Page with its HtmlDataModel, or rebuild the view. The extension panels hold their navigation through this interface, so callers would otherwise have to cast to a concrete class. So I'm adding these members to the interface: Dock, Content, GetContent, Grid, ActiveCatalog, SetUIProperty, SetNavAndHtmlDataModel and CreateView2.

Every implementer then has to supply them. The navigation form base returns null for Content, Grid and ActiveCatalog, keeps SetUIProperty and SetNavAndHtmlDataModel empty and virtual, and has CreateView2 fire a view refresh. The new BaseDataNavigation holds a real grid and content and refreshes with Fill(2). Any other implementers probably need the same members. Tests should check the rows the grid lists, that the page and its ViewHtmlId are stored after CreateView2, that invoking the data shows newly added rows, and that ActiveCatalog matches the workspace's.